The player host always builds the room scene with MODULE_GAME's static-camera setting left at its default, so static cameras can't be tried from the host. Add a `--static-cams` start option that turns that inspector setting on for every build of the scene. Tests need to exercise static cameras the way the game would.

Right now the room scene builder adds MODULE_GAME to the game controller with nothing set, so staticCamsOn keeps whatever its default is. The J16 test gets around this by setting MODULE_GAME.staticCamsOn_RELAY directly before pressing M. That skips the path where the module reads its inspector field, so it doesn't show what a real scene with static cams configured would do. I want the setting to enter where the inspector would set it: on the component when the builder creates it.

The builder gets rebuilt whenever the scene loads, so I'll keep the value in a static field on the scene class, StaticCams, and apply it each time MODULE_GAME is added. The host's Start takes an optional flag and sets that field. Main passes in whether the args contain "--static-cams". The default is false, so existing callers don't change. The J16 test should call Program.Start with staticCams true. It should wait a frame so the module can pick the value up, and only then press M. After that the cursor should be unlocked and mouse look off. Because the field is static, a test that turns it on could leak into later tests. Every Start call resets it, though, so that should be fine.